When the program starts, it does not load the updates already in the local repository for the managed machine types, and the same is true when a machine type is added. The All Updates tree stays empty until updates are reloaded by hand. Our end-to-end test hides this because it reloads the "7979" updates itself and rebuilds the tree. The program should load each managed machine type's updates from the repository on its own, at start and when the type is added. The test should rely on that behaviour rather than on its own workaround.

Right now the test builds and shows `FrmIBMSystemUpdates` first. Only after that does it point `ConfigurationManagement` at the repository, configure the WSUS server and create the certificate. It then calls `UpdateManagement.ReLoadUpdateFromRepository("7979", ...)` and `main.updateTreeViewNodes()` itself. That last step is the part the program should do on its own. On the program side, `GetMachineTypesViewListByAddedMachine` rebuilds `CurrentMachineTypeViews` from the managed system list, but it never loads any updates. Nothing populates the tree from the repository.

I'll do the loading inside `GetMachineTypesViewListByAddedMachine`, because that method runs both at start and when a type is added. Loading everything once in the form's constructor would miss types added later. The list gets rebuilt repeatedly, so I'll keep a set of machine types that are already loaded. Each type then goes through `UpdateMainFramePL.ReLoadUpdateFromRepository` only once, and repeated rebuilds, or the same type appearing twice in the list, won't cause a second load.

Since loading now happens at start, the test has to seed the preferences before it constructs the form. It will write a `Preference` through `PersistenceManager.Singleton.UpdatePersistenceData` with the repository path, an outbound connectivity of `InternetStatus = 2` and an empty `WSUSSetting`. I expect these match what the setup wizard leaves behind, and they replace the later `SetUpdateRepositoryPath` call. The WSUS host, port, SSL settings and certificate creation stay where they are. I still need to confirm that "7979" is in the managed system list the test sets up. The test should then prove that the tree shows the repository's updates without any explicit reload or tree refresh from the test.